The loader that reads the id-and-name table into a dictionary goes through a set of opaque static helpers for every basic operation. These include creating the dictionary, running the reader, looking up ordinals, reading rows, checking for nulls, reading values, adding entries and disposing the command. Their names say nothing about what they do, so the method is hard to read and review, and its behaviour cannot be checked at a glance. The same loader style appears in several other files. The method should read as plain data-reader code. Its behaviour must stay exactly the same.

LoadNames builds a Dictionary<long, NameRecord> from a command whose text comes from StringTable. It looks up the id and name ordinals once and then loops over the rows. A negative ordinal leaves that field at its default, so a missing id column keys every row at 0. The id is unboxed straight to long, which throws on NULL or on a non-long value. The name is null when the column holds DBNull and is otherwise taken with an "as string" cast. The command is disposed in a finally block. Each step goes through a wrapper such as Shared27, SharedHolder48, OrdinalLookup, SharedHolder05, InstanceHolder071, NullChecker, NameMapAdder or CommandDisposer. Their names are unclear, and each one probably just forwards to the matching DbCommand, DbDataReader or Dictionary member.

I am replacing each wrapper with the direct call it forwards to: new Dictionary, ExecuteReader, GetOrdinal, Read, IsDBNull, GetValue, Add and Dispose. I am not restructuring anything. The casts, the null handling and the try/finally all stay as they are, so any exception keeps the same path. The using on the reader and the null check before Dispose also stay.

If any wrapper did more than forward its call, such as catching a missing-column exception in the ordinal lookup, that difference would now show. I need to check each one before trusting this. The sibling loaders LoadItems, LoadBatches and LoadAll get the same treatment. Once nothing references the wrappers, they can probably go. A test should pin three things: a missing id column, which currently keys every row at 0 so a second row probably hits a duplicate-key failure on Add; a NULL name coming back as null; and a NULL id throwing with the command still disposed.